The scan activity form builder cannot yet build a scan activity's form end to end. It should produce the capture control, the activity variables view, and the take, complete and cancel actions. The validation, verification and document review builders should do the same, so every activity form is built consistently.

Each capture activity builder already has the pieces for this: PrepareCaptureActivityForm gives the cell, CreateActivityVariableCell builds the variables view for an activity, and AddCaptureActivityControl places the control and probably wires the activity actions for a process and a ThinClientActivityType. In this builder, CreateScanActivityControl returns a CreateNewActivityScanCaptureControl. What's missing is one private entry point that runs these steps in order for a scan activity. The sibling builders are getting matching BuildValidationForm, BuildVerificationForm and BuildDocReviewForm methods, so I'm shaping BuildScanActivityForm the same way and not inlining the steps at each caller.

Scan differs from validation and verification. Those copy completeActivityWithInvalidFields onto their control, and I don't believe the scan control has that property, so I leave that step out. The variables view has to be assigned before AddCaptureActivityControl runs, because that call probably reads the finished control. I still need to check whether AddCaptureActivityControl skips adding a control that is already in the cell, the way the CNJ builder checks GetFormControl, so that rebuilding an existing form does not duplicate the control. A test should build a scan activity form and confirm there is one scan control, that its VariablesView is set, and that the activity actions are attached with the ScanActivity type.